The bar-series drawing routine for an X axis is very hard to follow. Nearly every call it makes, on the axis, the series, the zoom/segment range, the render device, rectangles and colours, uses a short meaningless name, so you cannot tell what a line does without chasing each member to its definition. The same opaque names appear in the other bar, annotation and series-geometry drawing code. I want these members to carry descriptive names that say what they do, used the same way across all callers. Rendering behaviour must not change at all.

The method rbjyu draws all bar series tied to one X axis. It can optionally take a zoom or segment range object, of type tawdw, whose rbgqo and rbgqp narrow the visible minimum and maximum and whose rbkzt gives the horizontal label limits. Along the way it reads each series' axes through rbkqe and rbkqf. It builds shadow and stencil geometry with m_rd.rbrac and passes tavvs.rbfla as the direction. It pushes that geometry into the stencil with rbhmg and rbhnq, draws with rbhme, frees it with DrawData.rbgkz, intersects rectangles with rbgwu, blends colours with rbhbi and batches labels with rbhmr. None of these names says what it does. That is why the comments have to explain calls that should explain themselves.

The need is readability, not behaviour. I am renaming the members at their definitions to what they actually do. The range type becomes AxisRange, with Minimum, Maximum and DrawRectangle. The axis references become m_axisX and m_axisY, and rblxx becomes ValueToCoordPx. On the render device, rbrac becomes MakeRectListDrawData, rbhmg becomes DrawDataAsStencil, rbhnq becomes ClearDataFromStencil, rbhme becomes DrawWithDrawData, rbhmr becomes DrawRotatedStringBatch and rbfzx becomes IsTextureDisposed. DrawData.rbgkz becomes Dispose, RectangleRD.rbgwu becomes Intersect and the colour method rbhbi becomes CalculateGradient. The direction argument becomes ElvaRo.RenderingDefinitions.Direction.None. Before relying on that, I still need to confirm that tavvs.rbfla really is that enum's None value, because the shadow and stencil geometry depend on it.

An alternative would be to add descriptive wrappers or forwarding members and leave the old names in place. I prefer renaming directly. Two names for one operation would leave readers guessing which one is current, and the wrappers would add nothing. I am keeping the scope to these widely shared members. Series-internal fields such as rbncc, rbncd, rbkzy and rbkqy stay as they are for now, so the change stays reviewable.

Renaming shared members means every caller has to move too, not just this file. That includes the secondary-axis bar routine rbjyt, which takes a segment of the same range type and uses the same device calls. It also includes the annotation clip-mask builder, which reads the annotation's X axis and its sweep page rectangles rbqim and rbqin; I am renaming those to m_rectPrimaryRange and m_rectSecondaryRange. The series geometry update also needs to change, as it reads both axes and calls rbqjp, which becomes HasScaleBreaksInRange. Anything else that touches these members has to be found through the compiler, not by hand. I will update the comment that names the dispose call directly. Other comments still mention rbgwu and rblxx, and those need a separate look.

The edge cases are the places where a rename could quietly change meaning. A null zoomArea must still fall back to the axis m_dMinimum and m_dMaximum. The label culling limits must still come from the margins when no range is given. The reversed-axis checks in label alignment must read the same m_bReversed through m_axisX. Intersect must still change the rectangle in place, because the code calls it on segmentRect and then passes segmentRect to SetClipRect. The stencil sequence must keep its order: clear, draw the white allowed area, clear the clip mask, dispose the temporary data, then draw.

To test this, I would first build the whole solution, so any missed caller shows up as a compile error. Then I would render bar charts and compare pixels before and after. The cases to cover are the Layered, Stacked and Segmented layouts with and without the limit-to-stack-segment flag, series with clip areas so the stencil path runs, shadows, and bitmap fills, which check whether a texture is disposed. Labels on a reversed X axis with negative values, a zoomed range, and a sweeping annotation should also render identically.